The coordinate frame's members are still called `pinl` and `pink`. Nothing in those names says that one is the frame's origin and the other its normal, so the code that builds a plane from a frame is hard to read and check. Code that uses the frame should read by meaning, with no change in behaviour.

In GetPoints I take the frame's origin (today `frame.pinl`) and keep it in a local that is wrongly called `normal`. I dot it with the frame's normal (`frame.pink`) to get a signed distance. The plane is then built from the normal, flipped when the distance is not positive, together with the absolute distance. The math is correct, but a point named "normal" that holds the origin is misleading. I am renaming the frame's members to `Origin` and `Normal` and renaming the local to `origin`, so the dot product reads as what it is. I am not adding a wrapper or a comment, because the names should carry the meaning.

The sign rule stays the same. A distance of exactly zero still takes the negated normal, because the test is `distance > 0`. Other callers need updating as well, for example the code that reads `.pink` off the result of `GeometryOps.ydtx` to build the direction vector. Any other use of the old names still needs a search. A test should check that planes built from frames with positive, negative and zero offsets come out the same as before.